The iframe fields in our page designer declarations, such as iframe_AE1000E and iframe_AE1000R, are still typed as a generic HTML control. The markup's iframe elements run as server controls, and the fields should carry the dedicated iframe control type, consistently across every page.

In SAM3_Control_AE1000_Error, iframe_AE1000E and iframe_AE1000R are declared as HtmlGenericControl. Newer ASP.NET Web Forms parses a runat="server" iframe tag as System.Web.UI.HtmlControls.HtmlIframe. A field typed as the generic control then probably either breaks compilation or fails to match the control the parser builds. It also leaves code-behind without a typed Src property. The fix is to declare both fields as HtmlIframe. Casting at each use site would work too, but the field type is what the designer regenerates, so changing the declaration is the cleaner fix.

The same mismatch appears in other pages. iframe_AE1000Q sits in a designer file, and AE1002 holds iframe_AE1000K and iframe_AE1000C. Those need the same change. Code that sets attributes through the Attributes collection still works because HtmlIframe keeps it. Any code that treats these fields as HtmlGenericControl, for example through the TagName setter or explicit casts, still needs a check. A build plus loading each popup page, confirming that every iframe source is set, would pin the behaviour.